The report viewer needs to read report rows from the database filtered by user-chosen values such as school, month and year, in a given sort order. The data layer's table-select helper cannot bind those values as parameters, so the report queries have no clean way to run.

Today the BAL class has helpers like ReadSingleStringFromDb, which build SQL through Query(TableName, colParam, condParam). The condition strings are used as given, so there is no way to pass values apart from the SQL text. The report form is being rewritten to build each report from rows, with conditions like "SCHOOL_ID=@p0" and "year(DOR)=CAST(@p1 AS INTEGER)". It needs a select that takes those values separately, adds an ORDER BY and fills a DataSet under a chosen table name. I'll add a SelectTable overload that takes a values array and passes it to a new DAL Fill, which binds each value as a text parameter named p0, p1 and so on. I won't concatenate the values into the conditions.

Binding everything as text means the caller must cast when a column is numeric. That is why the conditions carry CAST(@pN AS INTEGER). A null value becomes DBNull. When the query fails, I log the message and the SQL to stderr and return null, so the report code must check for null. OrderByColumn is only appended when it is not empty. A test should check that each value reaches its @p index, that the sort order holds, and that a bad query returns null instead of throwing.